Every asset load in the client goes through a loader class called `ValriMex`. That name is unclear and says nothing about what the class does. Anyone reading `DataItem`, the battle UI or the dialogs has to look up what `ValriMex.Load` is before the code makes sense.

The loader should have a clear name, and every caller should use it. Sprites and prefabs must still resolve from the same paths, and the default-sprite fallbacks must keep working exactly as they do now.

In `DataItem`, every sprite lookup except `GetDefaultSprite` calls `ValriMex.Load<UnityEngine.Sprite>` with a path built from the item config:
- `GetItemIcon` uses "Item/" plus `icon1`.
- `GetItemIcon2` uses "Item/" plus `icon2`.
- The icon3 lookup uses "Icon/" plus `icon3`.
- The parts sprite uses "Item/" plus `int.Parse(icon1) + 27`.

When any of these returns null, the method falls back to `GetDefaultSprite`, which itself loads "Item/default". None of that logic is the problem. The only issue is that the class being called has a name that conveys nothing.

I'm choosing a straight rename at every call site to `AssetBundleLoader.Load<T>`, keeping the same generic signature. I considered leaving `ValriMex` as a thin forwarding alias so callers could migrate gradually. I'm rejecting that because it would leave two names for one loader, and the unclear one would keep spreading into new code.

The rename has to reach every caller, not just this file. That includes:
- `P_Pay`, `DataRadar`, `DataTech`, `DataOffice` and `DataState`.
- The fleet action items and `WorldMission`.
- The static `_sliderSprites` array in `BattleShipUI`, which runs during type initialization.
- The `GameObject` loads in `WarningUI` and `_StageItem_Normal`.

Because the path strings and null checks stay untouched, behaviour should not move at all. That includes the existing throwing paths, such as `int.Parse` on a non-numeric `icon1` and missing dictionary keys in `P_Pay`, which I'm not touching here. I still need to search the rest of the project for any remaining `ValriMex` references, and check whether editor scripts or reflection refer to the old class name by string.

A test should check two things:
- The project compiles with no `ValriMex` references left.
- For a known item id, `GetItemIcon` returns the same sprite as before, and an id whose icon is missing still yields the "Item/default" sprite.